The backing delegate field for the add-to-custom-list event in MarketDetailViewModel is named senderHandler, which says nothing about which event it stores. Readers of the custom add/remove accessors and the raising method have to trace usages to see that this field holds the subscribers for adding an item to a custom list. The field should carry a name that matches its event, and the comments that mention it should match too, so the lock-free subscription code reads plainly. Behaviour must stay exactly as it is: subscribing, unsubscribing and raising the event all work the same.

The view model keeps a private EventHandler<GenericEventArgs<string, bool>> field called senderHandler. The event's custom add accessor reads it, builds a combined delegate with Delegate.Combine, and publishes it with Interlocked.CompareExchange. It loops until the value CompareExchange returns equals the snapshot it started from. The remove accessor does the same with Delegate.Remove. The raising method copies the field to a local before the null check so the delegate cannot become null between the check and the call. The only problem is the name. "senderHandler" suggests something about the sender rather than the add-to-custom-list notification the field actually backs.

I'll rename the field to addToCustomListHandler everywhere it is touched. That means the declaration, the initial reads in both accessors, both CompareExchange calls, and the local copy in the raising method. The comment in the add accessor that names the field has to follow, so I'll reflow it to keep its lines short. I'm leaving the accessor pattern alone. Switching to a field-like event or to the lockObject that sits beside the field would be a behavioural change, and that doesn't belong in a naming cleanup. The field is private, so nothing outside the class should refer to it. The exception is reflection-based code, which would break silently, so I still need to search the project for the literal string "senderHandler".

The risk is a missed reference. A missed reference that no longer exists won't compile, but I need to be sure that no CompareExchange call or read is left pointing at a different field. A test should subscribe two handlers, raise the event and check that both receive the sender and the arguments. It should then unsubscribe one, raise the event again and check that only the other handler fires. Finally it should remove all handlers and confirm that raising the event does nothing and doesn't throw.